The score-marker code in MapManager is hard to follow because its names point the wrong way. The list named after "score maps" actually holds the saved PlayerWithScore entries, and the list named after "ranking players" holds the spawned marker objects. There are also throwaway names like _list and _sm, and a stray double semicolon. I want the fields and locals named for what they hold so the reload, spawn and clear paths read correctly. Behaviour must not change: the same markers, in the same order, must appear, get avatars and be cleaned up.

MapManager keeps two collections. listScoreMap is a List<PlayerWithScore>. It is filled from SaveManager.ListScore when scores load and indexed by nearestScoreIndex in CreateScoreMap. listRankingPlayer is a BetterList<GameObject> that collects every instantiated ScoreMap marker so ClearScoreMap can destroy them. The names are swapped in spirit: the "score map" list holds no score maps, and the "ranking player" list holds the score maps. Anyone reading ClearScoreMap or CreateScoreMap has to check the declared types to know which list is which. That is the whole problem. The logic itself works.

I am renaming the data list to listScores and the marker list to listScoreMaps, matching the ScoreMap component on each element. In the loading block, the _list local is only an alias for SaveManager.ListScore, so I iterate the property directly and call the loop variable score. The property is still read twice, once for the Count check and once for the loop, the same as before. Whether its getter does any work on each read still needs a look, but the number of reads does not change. In CreateScoreMap, _sm becomes marker. The extra semicolon after the parent assignment is an empty statement, so dropping it changes nothing. I am leaving the comments in place because they still describe the behaviour accurately. These are the one-past-the-end start of nearestScoreIndex, the right-edge, half-height spawn point parented to the camera, and the 60 by 60 avatar request.

I am not restructuring further. For example, I could replace the copy loop with AddRange or merge the two clear checks in ClearScoreMap. Either would blur a pure rename with small behavioural edits. The Count > 0 and size > 0 guards before Clear are redundant but harmless, so they stay for now. Sibling classes are getting the same treatment, with screenPoint replacing p and sp, and hitEffect and playerPos replacing temp. Keeping this file to renames only matches that sweep.

The risk in a rename is a missed reference. The fields are private, so the compiler catches any leftover use inside the class. String-based lookups such as Invoke or SendMessage would not be caught. I should search for the old field names anywhere they might appear as text, though private fields are probably never referenced that way. Since listScores and SaveManager.ListScore are separate list instances, clearing listScores in ClearScoreMap cannot empty the saved source before the copy loop runs.

A test should confirm that behaviour is unchanged. After scores load, the copied list should have the same count and order as SaveManager.ListScore, and nearestScoreIndex should equal that count. Each CreateScoreMap call should add exactly one marker, using the entry at the decremented index, and should stop once the index goes below zero. Calling ClearScoreMap should destroy every tracked marker and leave both collections empty.